The login flow code no longer builds cleanly. Its calls to LoginSceneManager.CloseTardisSocket and PopupTermOfServices.Setting pass named arguments that probably no longer match those methods' declared parameter names. I want these calls to compile against the current signatures without changing what the login screen does: no popup when the socket closes on a ban or login error, and the terms-of-service popup opening enabled.

In AllInOneLoginManager, CloseTardisSocket is called with Is_Clear_Disconnect: false in the banned-account callback and in the RcvLogin error path. OnClickPopupTermOfServices calls Setting with isJoinButtonActive: true. C# binds named arguments by parameter name, so if those parameters are now called isShowPopup and isEnable, these calls stop compiling. I will keep the same values and positions and only update the labels. Named arguments still fit the intent, because a bare false or true means little to a reader. The CloseTardisSocket calls pass a second positional argument after the named one, which works as long as the named argument stays in first position.

A rename alone is not enough to trust. I still need to check that false for isShowPopup means what false meant for Is_Clear_Disconnect, or the ban and error paths could start showing an extra popup. In MBSeatController, the moveInForward call to ShowPopup<PopupJackpot> becomes positional (null, false), so ShowPopup's parameters changed too. Other callers of all three methods need a search. A test should check that no popup appears when the socket closes on a ban or login error.